Ranking the standings can go wrong when the human player's best time ties another entry: the sort may fail or order entries inconsistently. The place label should also show the plain position number ("1", "2", …) instead of an ordinal, and still "-" before any simulated round.

The comparator in the standings sort orders by best value, highest first. On equal values it puts the entry whose Key equals human.currentName first. It never checks whether both arguments are the same entry. List.Sort may compare an element with itself, for example as a pivot. When that element is the human's, the comparator returns -1 for a comparison that must be 0. That breaks the ordering contract, and .NET can then throw an inconsistent-comparer exception or misplace entries. An equality check on Key at the top of the comparator fixes this. It is simpler than reworking the tie-break checks. It relies on each zombie appearing only once in standings, which is probably true since one entry is added per zombie.

In UpdateTexts I want placeText to show (place + 1) as a plain number and keep "-" when simulatedRound is negative. Other uses of LocaleLoader.NumberToOrdinal may need a look, but this label no longer depends on it. A test should check that sorting with the human tied to others neither throws nor misplaces the human among the ties, and that place 0 renders as "1".